Nothing in the fitting app's test suite checks how the ambient noise check behaves on the pure-tone path. We want coverage showing two things: the instructions screen's noise meter moves when the microphone picks up sound, and a loud environment stops the test with the "taking constructive" dialog. Without this, a regression in noise handling could go unnoticed.

The existing fitting tests drive a FittingApp instance through screens using taps and resolved services, but none of them exercise the ambient noise path. I'll add a new fact that starts without an audiogram, sets a known headphone name through IConfigurationManager, and turns WiredHeadsetOn on via AudioManager so the pure-tone option is usable. I then tap txtPureTone and push a fake sound level through the test MediaRecorder's static SoundLevel. The meter is the ClipDrawable on imgAmbNoise. Its level is updated asynchronously, so I poll briefly with Thread.Sleep until it is non-zero rather than asserting straight away.

Next I tap imgBtnNext five times to get past the instruction pages into the test itself. Then I poll AndroidHost.Dialogs for a showing dialog whose tvMessage text equals the dialog_takingContructive string, and assert it exists. I compare against the localized resource string rather than a literal so the test holds across translations. Because SoundLevel and the wired headset flag are process-wide, they have to be reset in a finally block. Otherwise later tests would inherit a loud environment or a plugged-in headset. The page count and the timeouts are assumptions about the flow that I should verify against the activity code.